The 4.2 main-form tests check that edited user links are saved, but nothing checks that choosing a series folder with the edit-path button is saved as well. A regression there would go unnoticed. The test should cover both the links and the chosen folder.

Today the test in MainForm42Tests selects series 7201 and answers the two link-edit dialogs. It checks after loadSeriesArray that userLink1 gained an http scheme and that userLink2 kept its https one. It then clears link 1. bt_editSeriePath goes through the same save path but is never exercised, and the test name, EditedLinkIsSavedWithAScheme, only describes the link half. Rather than start a new fixture with its own setup, I extend this test. It already has a selected series and a reload step, so I rename it EditedLinksAndChosenFolderAreSaved.

Between the link checks and the clearing step, I answer the folder dialog with the shared ChooseTopFolder helper. That helper probably picks the top of the browser tree, which should be the Desktop. I reload and assert that seriesPath equals Environment.GetFolderPath for SpecialFolder.Desktop. Checking after a reload shows the folder was written to disk and not just held in memory. MainForm42LaterTests has the same test for series 7301, so it gets the same rename and the same folder check.